The FCC plan B frequency list is wrong: it includes 915.75 MHz (channel 26) and leaves out channel 42, so it does not cover the intended channels 28–43. The plan should return exactly those sixteen channels. The current test only checks the count and first value, which matches the wrong data.

The FCC test checks that GetPlanBFreqList has 16 entries and that the first one is 915.75. That is 902.75 + 26 × 0.5, so the test locks in the defect rather than catching it. The cause is the FCC StrB string. Where "38-42" belongs it has "26-38". Channel 26 is a valid index, so the parser keeps it, and the list still has 16 entries. The bad value also sorts to the front because the output follows the channel index. I am correcting StrB so it lists 28 to 43 with no gaps.

A length check plus one spot value clearly cannot tell a stray index from a missing one. So the test should compare the whole list against channels 28 to 43, each mapped through 902.75 + i × 0.5 with DoubleEq. That matches how the plan A assertion sits right above it, and it pins both the membership and the index order. The first value then becomes 916.75. Alongside this, GetFreqRangeOemData returns false when baseLib is null instead of failing. A separate test for that case is probably worth adding.